The InputMan cell-type sources still import namespaces that no longer exist or no longer fit, chiefly GrapeCity.Win.Platform, GrapeCity.Win.ElementsDesign and a plain namespace import of FarPoint.Win.SuperEdit. They need to compile against where those types now live, so the cell types build cleanly again.

At the top of this file the code imports GrapeCity.Win.Platform and GrapeCity.Win.ElementsDesign, and it imports FarPoint.Win.SuperEdit as a namespace. The platform helpers it relies on now probably sit under GrapeCity.Framework.Spread.InputMan.CellType.Platform. The same swap is needed across many view, drawing and core files. SuperEdit appears to be a type rather than a namespace, so a normal using directive on it fails. I switch to a static using so its nested members resolve without being qualified. ElementsDesign looks unused, and I drop it rather than try to find where it went.

I could fully qualify every reference instead, but replacing the directives keeps the bodies untouched. The risk is ambiguity. A name such as InputScopeNameValue may now resolve in two places, and in that case I add an alias, as one sibling file does. Files that use a Platform alias have to be pointed at the new namespace as well. Other stale imports, such as FarPoint.Win.Resources and some Framework Views.Windows and Dropdown namespaces, are being dropped in sibling files, and anything else stale still needs a look.

The check is a clean build with no ambiguous-reference errors. A smoke test that creates the InputMan cell types and their editors would also catch a type that now resolves to the wrong namespace.